Reports filtered by "deleted in duration" or "deleted from container by duration" come back empty or incomplete, because deleted directory objects are never returned by the search. These reports should include deleted objects, and the tool must still run on Mono.

Right now the searcher is built with the query and the attributes plus memberOf and distinguishedName, given a PageSize of 1000, and then FindAll runs. Results go through IsReportMatch. Nothing asks the directory for tombstoned objects, so deleted items never come back and the two deletion filters, DeletedInDuration and DeletedFromContainerByDuration, have nothing to match. The fix is to set Tombstone = true, but only for those two filter types, so every other report behaves as before.

I'm not setting the property inline in the search method. Mono's DirectorySearcher lacks Tombstone, and there any method that references it fails as a whole, which would break every report. So I'm putting the one assignment in its own small ShowDeleted method and calling it conditionally. Mono then only hits a failure when a deletion report is actually requested. A test should check that only the two deletion filters cause ShowDeleted to run.